When BPC price files are imported, any commodity whose name starts with "He" is filed as H.E. Suits. "Heliostatic Furnaces", for example, lands under the wrong type at the station. Only real H.E. Suits spellings should map to that commodity, so that imported station data stays correct.

ScrubName currently tests StartsWith("He") first. The rule chain stops at the first match, so "Heliostatic Furnaces" becomes "H.E. Suits". The H.E. Suits rule also checks "H.E " twice, which means a variant such as "H E " is probably never caught. I'm tightening that rule to the prefixes "HE ", "H.E " and "H E ". A bare "He" is too broad and matches names of unrelated commodities. I'll also remove the doc-comment sentence that describes this behaviour.

In the BPC scan test, I'll append a line to the OCR prices.bpc for Eranin / Azeban City that carries Heliostatic Furnaces with prices. Then I'll assert that the station has no H_E__Suits commodity afterwards. The line goes in before ScanBpcCommodityData runs, and it uses the file's existing semicolon layout. The test's other expectations, the skipped header, the reported missing system, Gold and the whisky rare, should stay unaffected.